Several game screens depend on server calls that the user data layer does not implement yet. These include the diary sync, loading one garden's slots, trophy rewards, drag-collecting gold from many slots, plant mixing, pot combos, the level-up pot exchange, switching garden locations, and the order board (deliver, cancel, skip the wait, generate VIP cat orders). Right now these actions either do nothing or leave local state out of step with the server. Each of them should send its request and apply the response to inventory, HUD and the open UI. A failed request should tell the player it failed, or reload fresh data.

Today the partial UserData class covers basic seeding, pot moves and upgrades, achievements and daily quests. It has nothing for the features above, so UI code that relies on them has no way to reach the server. The pattern for each feature is clear from the existing code. A public method builds the protobuf request and passes it to sendRequest with its CommandId. A private handler deserializes the MemoryStream and updates state. I follow that pattern for every feature. The command dispatcher in the other part of the class still needs a look so that each new handler actually gets routed there.

Some features can use calls that already exist instead of adding new ones. Orders already run on the quest machinery. Loading order data goes through requestQuestInfo with QUEST_ORDER, and delivering goes through requestQuestReward with the order index. The useDiamond flag is deliberately left out because missing items are bought before delivery. The trophy list also rides on QUEST_LOAD with QUEST_TROPHY_LEVEL. That is why its handler takes an already-decoded ResponseQuestLoad: the quest-load path probably splits responses by quest type. Trophy ids on the wire carry a 7000 offset. isGetThisTrophy and send_getTrophyBonus both add it, so callers keep using the small ids. If the bonus request fails, I show the "fail" text and reload the list so the UI doesn't drift.

The server sends back only the reward for a delivery, not the new inventory, so the client has to subtract the delivered items itself. I remember which order is being delivered and look up its actions. Each action's Params[0] maps to an item category: plant bag, egg, seed, and the cat-VIP functions 34, 35 and 36 map to 20, LADYBOSS and SPECIAL_POT. I subtract Params[1] by the required Value and mark the order STATUS_REDEEMED. Event items in the bonus go to the event collector. The rest go through updateItemAmount. Index 201 is the cat VIP order and goes to CatSkillOrderManager. Other orders go to the handler whose clientID is the index minus one. Cancel, quick-buy and VIP generate all return one progress entry. A shared helper swaps it in by Id, or appends it if it is not there yet.

In the garden, the plant-mix handler takes one mix item of category 13 on success. It always passes the response to the target SlotHandler so the slot can react either way. Combo effects count as active only when the combo's current effect is above zero and every EffectRequire entry is met. Each entry maps a pot id to a required count, checked against the pots in the player's own garden or a friend's garden. For the level-up pot exchange, the show response is stored as infoChangePot only when it succeeds and carries a NewPot. Otherwise I clear it and hide the dialog. The exchange itself has two outcomes. If a slot comes back, that slot is reloaded and the slot-pot count goes down by one. If not, the category-5 inventory swaps the required pot for the new one and the storage-pot count goes down by one.

Selecting a garden shows the loading dialog and schedules HideLoading after 5 seconds in case no reply comes. The handler hides it again, reads the indexer and refreshes the background and HUD. Then it branches on whether the minimap is open and whether the player is in the pet house. When already in the pet house, it syncs the garden and giftbox data instead of going home. GetFirstDecorForLocation treats locations as 1-based and returns 0 when the location is out of range.

Tests should cover the following. The trophy offset must be the same on the check and the request. Combo readiness must be false when any count falls short or the effect is zero. Location 0 and Count+1 must give 0 from the decor lookup. The order category mapping needs checking, including 34 to 35 to 36. Replacing an order must replace it or append it correctly. Delivery must subtract the items and mark the order redeemed. Both branches of the change-pot result need a test.